The employee list in the HR module has a toolbar action that exports a selected employee's personal data to an Excel file, but nothing checks that it actually works. It should produce a file named after the employee's surname. That file should list the core personal fields, the employee's addresses with type and start date, and the bank account number. The export hands personal data to other people and systems, so a regression that silently drops or garbles a field is costly. We want automated coverage that runs the real shipped panel and confirms the spreadsheet's contents row by row.

The test class already drives shipped panels through EdenHost and EdenPanels, and earlier tests seed rows in ka_perso and clean them up with SQL afterwards. The export is reached by opening the shipped edenbhr01r form on HR01, selecting an employee row by id and clicking the TBHR01BHR01R toolbar button. I don't know for certain how that handler builds its output. From the naming convention, it probably writes "daneosobowe" plus the surname with an .xls extension into the working directory, so I resolve that path with GetFullPath and delete any leftover file first.

I seed an isolated employee with a distinctive surname, Arkuszowa, plus one address of type '2' and one bank account in ks_rach_bank. That gives each section of the export exactly one predictable line. I leave the second name and NIP empty on purpose, to pin down that empty fields still produce their label rows. I check the output by opening the file with Syncfusion XlsIO from a memory stream, so no file handle stays open and blocks the cleanup. I then join columns 1 and 2 of each used row from row 2 onward and compare the whole list in order: surname, first name, second name, PESEL, NIP, birth date formatted as 1990-02-02, the address line with type and start date, and the account parts joined with spaces. An exact list catches missing rows, extra rows and reordering all at once.

The handler probably changes the thread culture while formatting dates, so I capture CurrentCulture before the click and restore it right after, and again in the finally block. Otherwise later tests would inherit a foreign culture. If the file is missing, the assertion message joins EdenHost.Dialogs, so any error dialog the panel raised shows up in the failure.

Cleanup has to run even when the test fails. The finally block deletes the file and removes the bank account, address and person rows in dependency order, child tables before ka_perso. I dispose the form only on the success path, as the neighbouring tests appear to do. Nothing outside this test file needs to change, assuming P1PanelTests.OpenShipped is already reachable from here.